Two chip problems need fixing and locking down in tests. First, pausing and resuming the simulation should reset the 74163 counter (and similar stateful chips) so counting starts again from zero, but today the internal count survives a reset. Second, on the 74595, once OE goes high the parallel outputs float, and bringing OE back low does not make them drive the latched value again. The wanted result is that a reset clears chip state, and that outputs float and then drive again correctly as OE and MR are toggled through switches.

The chip test for the 7400 and 74163 only checks that the counter reaches 0101 after five rising clock edges. Nothing checks what happens after a reset. Pausing and resuming should reset the counter. The counter chips keep their state in fields such as _count and _lastCp, and their Reset overrides probably don't clear those fields. So after a resume the count would carry on from where it stopped. The 74595 has a related problem. When OE goes high, its outputs are switched off and marked as inputs. Nothing switches them back on when OE falls again, so Q0 would stay floating for good.

For the 74595 fix, I make the pins outputs again with their latched values and ask for a re-analysis. That creates a second problem. Between becoming outputs and the next stamp, the pins have no voltage source yet, so doStep must not call updateVoltageSource on them. I track this with a flag that is set when the count of voltage sources grows and cleared in stamp. The other option would be to recompute sources on the spot, but the solver matrix depends on how many sources exist. That is why going to Hi-Z already triggers a full analysis rather than a source update, and turning outputs back on has to do the same.

In the test, I wait for the clock to go low before pausing. Otherwise _lastCp could turn a high clock into a false rising edge right after the reset. After resuming, two rising edges should give 0010. For the 74595, I build a circuit where OE and MR come through switches from 5 V rails and read low when the switch is open. One edge with DS high should latch Q0 as 1. Next I toggle both switches so OE is high and MR is low, which makes the outputs float and read 0. Then I toggle both back and check that Q0 reads 1 again. Because each toggle changes the circuit topology, I have to call SetNeedsAnalysis after toggling.